The helpers that turn managed wrapper interfaces into native pointers, such as IParticleChannelQuatR.__ConvertToUnmanaged, reach Implementation through an explicit IImplementable cast plus redundant pointer casts. This is noisy and hides type mistakes until runtime. They should read cleanly while behaving exactly as before.

Today __ConvertToUnmanaged returns null for a null argument. Otherwise it casts the managed IIParticleChannelQuatR to IImplementable, reads Implementation, casts that to IUnmanagedContainerIParticleChannelQuatR and calls unmanagedIParticleChannelQuatR(). The whole expression is then cast again to global::IParticleChannelQuatR*, which the method already returns, so that outer cast does nothing. The IImplementable cast is only checked at runtime. If a type did not implement it, the failure would be an InvalidCastException instead of a compile error. The same pattern appears in many sibling wrappers, including FileDropType, Light, IView and BitmapManager, so they should all change together.

I intend to read Implementation straight off the managed interface and drop both casts. This relies on Implementation being reachable through each managed interface type. That is probably true, but I still need to confirm it for every wrapper I touch. The null branch and the cast to the unmanaged container stay as they are. A test should check two things: a null argument gives null, and a non-null wrapper resolves to the pointer from its Implementation, not from the wrapper itself.